The battle view should play its skills through the newer skill-path implementation, not the older one. The skill player behind the battle tiles is moving to that newer base. The tile animation still names the old skill path's nested types for the skill type and the attacking side. Once the base changes, it no longer lines up with the skill player it calls.

Both the test-skill path and the normal battle flow should keep working. That means defend and attack skills in both slots, the five-element restraint step, and skipping the clash when a hero dies. The only difference is that they run on the new path.

Today TileAnimation drives all skill playback through mSkillAni. In the test branch it takes an id from mSkillAni.TestSkill at mIndex and asks GetObjType for its type. It then starts GetSkill twice, first for the Defend side and then for the Attack side, with Dpstype.skill1, and advances mIndex. In the normal branch it plays FiveRestrain first. Next come the attack and defend skills in slot one, each only when its skill id is nonzero. The clash between the heroes runs only if neither IsAttackDeath nor IsDefendDeath is set. Last come the slot-two skills with Dpstype.skill2. Every one of these calls declares its local type as SkillPath.Type and passes SkillPath.AttackHero values.

SkillAnimation, the class behind mSkillAni, is being rebased from SkillPath onto NewSkillPath. That breaks TileAnimation. GetObjType and GetSkill are probably inherited from the base or use its nested types, so they would now return and expect NewSkillPath.Type and NewSkillPath.AttackHero. C# does not implicitly convert between same-named enums nested in different classes. Every SkillPath.Type local and every SkillPath.AttackHero argument in this file would therefore fail to compile, or would refer to the wrong type.

The smallest faithful fix is to requalify each of those references to NewSkillPath, in both branches. The code suggests a few alternatives. One is declaring the locals with var, which hides the type but still leaves the AttackHero arguments to fix. Another is a using alias that maps the old name onto the new class. A third is casting between the enums. The alias would make the file read as if it still used the old path. Casts would silently depend on the two enums having matching values, which I should not assume. Naming NewSkillPath explicitly keeps the intent clear and leaves nothing relying on the old types. I keep Dpstype, the argument order, the final boolean flags and the control flow exactly as they are.

The case I care about is that the Defend and Attack members exist under NewSkillPath.AttackHero with the same meaning. If the sides were reversed, the compiler would not notice, and defenders would animate as attackers. I still need to check that GetSkill's signature on the new base takes the same id, side, type, Dpstype and flag parameters. The debug logging in the test branch stays as it is. Other places that reference SkillPath's nested types alongside mSkillAni probably need the same requalification, so I want to search the project for remaining SkillPath uses.

A test should confirm that the project builds after the rebase. It should also confirm that, for a battle record with skills in both slots, the calls happen in order: slot-one attack, then slot-one defend, then the clash, then slot-two attack, then slot-two defend. Each call should carry the correct side and Dpstype. It should check that zero skill ids are skipped and that the clash is skipped when a hero is already dead. In test mode it should check that each TestSkill id plays Defend then Attack and that mIndex advances.